The string-mode branch of the foot switch read routine builds the text it displays in a local variable named `hh`, which says nothing about what it holds. The branch already runs long and repeats itself: it reads one to five HID reports depending on the length byte and appends each decoded chunk. The cryptic name makes it harder to follow and to maintain. Rename the variable so its purpose is obvious, and keep behaviour exactly as it is: the same reads, the same text, and the same messages on failure.

When the type byte `lpByte[2]` equals 0x04, the routine handles a character payload. It starts with an empty local string called `hh`. From the value in `lpByte[1]` it picks one of five ranges: up to 0x08, above 0x08 up to 0x10, above 0x10 up to 0x18, above 0x18 up to 0x20, and above 0x20 up to 0x28. In each range it appends `ByteToChar(lpByte)` from the report it already has. It then calls `EvleNoUSB.ReadUSB` zero to four more times, and after each call it appends `ByteToCharTwo(lpByte)`. At some point it assigns the accumulated string to `txt.Text`.

The problem is only the name. `hh` gives the reader no hint that it is the decoded text destined for the textbox, and it appears about twenty times across these branches. I'm renaming it to `text`, which matches its role and pairs with the `txt.Text = text` assignments. It doesn't collide with anything in the local scope I can see. It could shadow a `Text` member only through case, and C# is case-sensitive, so `text` and the form's `Text` property stay distinct. I still need to check that no other local or parameter named `text` exists elsewhere in the same method before I apply the change.

I'm keeping this as a pure rename. The code clearly invites a bigger refactor: the five branches differ only in how many extra reports they read, so a loop over a computed count would collapse them. The branches are also inconsistent. Some assign `txt.Text` after the first chunk as well as at the end, and some show "Read Fail" without a period. A failed read still falls through and decodes whatever is in the buffer. Folding all of that into a rename would change observable behaviour: intermediate textbox updates, message text, and possibly error handling. That would also make the change harder to review, so I'm leaving it for separate work.

The edge cases are the same as before because the control flow doesn't change. If `lpByte[1]` is zero the first branch is taken. If it is above 0x28, no branch matches, and the string is never assigned to `txt.Text`. The comparisons read `<=` on the upper bound and `<` on the lower bound, and I'm keeping them exactly as they are.

Nothing outside this block should need to change, since the variable is local to the `if` body. After the block the method calls `EvleNoUSB.CloseUSBDevice(p)`, and that call is unaffected. A project build is the main check that I caught every occurrence, because a missed `hh` would fail to compile.

A test, if the project had a seam for one, would fake `ReadUSB` to return a sequence of reports. It would then assert that `txt.Text` ends up as the concatenation of `ByteToChar` on the first report and `ByteToCharTwo` on each later one. That should be checked for a length byte in each of the five ranges, plus one above 0x28 where the textbox stays untouched. The results should be identical before and after the rename. Realistically this code talks to hardware directly, so a manual check with the device is probably what confirms the displayed string is unchanged.